When the PvP lose panel opens, it does not slide or fade in the way the lose panel of a normal mission does. It should play its own slide-in and fade-in from the start every time it opens, so the PvP defeat screen enters like the other result screens.

PvpLoseState looks up the TweenAnchor and TweenAlpha on "lose_01panel", resets them with ResetToBeginning and enables them. That is the panel of the ordinary mission loss, so opening the PvP lose state replays the wrong panel's tweens. The panel on screen, "pvplose_01panel", never animates. The fix is to find the tweens on "pvplose_01panel" and keep the same reset-and-enable order. I could reuse the shared panel instead, but the PvP panel has its own labels, such as pvplose_01_rank and pvplose_01_txt02, so it needs its own tweens.

The host that builds the UI has to give "pvplose_01panel" the same UIPanel, UIAnchor, TweenAnchor and TweenAlpha that lose_01panel gets, with both tweens starting disabled. Without them, FindComponent would probably return null and the state would fail. Building both panels with one shared helper keeps them consistent. A test should enter STATE_PVP_LOSE, let the player run for a moment, and then check that the TweenAlpha on pvplose_01panel is enabled.